Suspended invoices misbehave after a suspend on the same screen. Once an invoice has been suspended, saving it for real (cash, card, installments, or on credit in the professional sale screen) can quietly leave it suspended, so no voucher is posted and stock is not moved. In the professional sale screen, suspending an invoice that already has a voucher should remove that voucher cleanly. The suspended-sales list also shows the count and total of posted invoices instead of suspended ones. Suspend, then save, should always post, and the list's figures should describe suspended invoices.

The invoice forms share one path, Save_Factor, and a form-level string, Save_Factor_For_Suspending, decides whether that call suspends or posts. The suspend button sets it. Some save handlers set it back to "no" before they save, but several do not: Daryaft_Factor, BtnKart_Khan_Click and btnGest_Click on the sale form, Pardakht_Factor and btnGest_Click on the purchase form, and the btnSave_Nesye_Click handler that still lacks the reset. So after one suspend on a screen, or when a suspended invoice is reopened from its list and paid in cash, the flag probably keeps its old value. The invoice is then stored suspended again, with no voucher and no stock movement.

I could clear the flag once inside Save_Factor after it is used. But Save_Factor reads it, and the suspend path depends on it being set at the moment of the call. Resetting it at each entry point keeps the rule in one place per button: every action that is not "suspend" says so just before it saves. That matches the handlers that already reset it, so I am adding one line at each entry point that is missing it.

In the professional sale form, the path that suspends an invoice which already has a voucher calls s1_class.Delete() and then s1_class.Delete_Taransaction() for the same ID_tbl_S1. The plain Delete probably runs outside the shared transaction that this early path commits and disposes itself. That makes it redundant at best, and at worst it clashes with the open transaction or leaves a deletion a rollback cannot undo. Only the transactional delete should remain.

The suspended-sales list has a separate fault. btnRefresh_TForosh_Click counts and sums tbl_FF rows with Spnd_F='False' in the current fiscal year, so lblTotal_TForosh shows posted invoices on a list of suspended ones. It should count Spnd_F='True'. The summary comment above it and the comment in the other counting path, which still mentions 'False', need the same correction. That other path still has no fiscal-year condition, so the two can still disagree across years. I am only making the comment accurate here.

The tests need to exercise the paths that broke, not just the credit save that already worked. In the professional-form test, I reopen the suspended invoice 2 and save it on credit. Then I suspend invoice 1, which has a voucher. The test asserts that no tbl_S1 row remains for N_F=1, that invoice 2 now has its voucher (1,090,000 owed, 1,000,000 sales, 90,000 tax, no cost lines since no delivery note is ticked), and that stock stays at 3.

In the sale-form test, I move the suspended purchase of 3 ahead of the sales and give it a price of 1,100,000. This pins that a suspended purchase is left out of average cost: 13 units at 9,800,000 give 753,846 each, so 1,507,692 for the sale of 2 in N_F=2's voucher. After a refresh, the list should show count "1" and total "1090000". The reopened invoice is paid with btnNagd, which saves and then opens the receipt screen, closed unsaved here. After that the list is empty, its count reads "0", and invoice 1 has its voucher and stock is 7. The purchase list test likewise pays the reopened invoice with btnNagd and expects the payment screen.